Three things are wrong in the level 13 campaign scenario. Replaying the level with a poor result can drop a saved 2-star rating to 1 star, so a player loses progress they already earned. When the enemy switches to its scripted AI, the settings meant for it (active, catapults allowed, aggression 0.99, expansion 0.97) are not applied together to a single AI. The leave-game button's arrow looks the same whether or not it is hovered, when it should turn 180 degrees on hover and 90 degrees otherwise. The other campaign levels share the rating and arrow problems and need the same fixes.

On a win, the level 13 rating code reads the saved value under "Campaign_Level13" and only writes if it is not already 3. Inside that guard it stores 3 for two or fewer soldiers killed and 2 for five or fewer. Otherwise it stores 1, whatever the saved value is. A saved 2 is therefore overwritten by a worse run, and only a 3 is protected. I am keeping the current branch structure and adding a guard on the 1-star branch so it does not write when the saved value is 2. A saved 0, which is PlayerPrefs' default for a level never cleared, still becomes 1, and a saved 1 is simply rewritten as 1. Writing a general "store the maximum" would also work. The guard style matches the existing 3-star check, though, and makes the same small edit in Level1, 6, 8, 11 and 12, so I am using it. The explanatory comment changes to match.

The AI setup calls AddComponent<EnemySpawnerAI>() five times on the spawner object. Each call creates a new component, so there is one with default values plus four more, each with only one field set: activeAI, allowCatapults, aggression or expansion. The intended state is one component with all four values. I am keeping the single AddComponent and reading it back with GetComponent for each assignment. Storing it in a local variable would be cleaner, but the change is minimal and GetComponent returns the one instance added here. Whether the spawner prefab already has an EnemySpawnerAI before this point still needs a look, because GetComponent would then return that earlier instance instead.

MainMenuOver and MainMenuOut build the arrow rotation with new Quaternion(0,0,180,0) and new Quaternion(0,0,90,0). Those are raw x, y, z, w components, not angles. Level 8 has a comment noting that Unity normalizes such a value. Both values probably come out as the same 180-degree turn about z, which is why the arrow never changes. Quaternion.Euler(0,0,180) and Quaternion.Euler(0,0,90) express the intended angles directly. The same replacement applies to every level that has these handlers.

Tests should cover the rating cases. A saved 2 followed by a 1-star run must stay 2. A saved 0 or 1 followed by a 1-star run must become 1. A saved 2 followed by a 3-star run must become 3, and a saved 3 must never change. After the AI switch, the spawner should have exactly the components added here, with all four settings on the same EnemySpawnerAI. The arrow's local z rotation should read 180 degrees after hover and 90 degrees after the pointer leaves.